On the forage list page, moving samples to the waiting room is fire-and-forget. The caller re-enables the buttons before the move finishes, and if the move throws, the buttons are never re-enabled. The move should complete before the page carries on, and the buttons should always come back afterward.

Right now `MoveInWaitingRoom` is `async void`. When the no-connection prompt calls it, that path does not await it. Execution falls straight through to `SetEnable(true)` while the move is still running, so the user can tap buttons mid-operation. An `async void` also can't be awaited or observed by a caller. Inside the method, `SetEnable(true)` sits at the end of the try block. Any exception is logged via `ErrorClass.PublicErrorInDB` and skips it, so the page stays disabled.

I'll make the method return `Task` and await it from the prompt branch. `btnWaiting_Clicked` becomes `async void`, which is acceptable for an event handler, and awaits it too. I'll move `SetEnable(true)` after the try/catch so it runs on both the success path and the logged-failure path. A `finally` would also work; placing it after the catch is enough because the catch swallows everything. The soil and organic-waste list pages share the same pattern and need the same `async Task` conversion. A test should check that the controls are re-enabled after a failing move, and that the prompt path does not re-enable them before the move completes.